The settings popup's close argument means "cancelled", while the popup window and the base popup close event mean the dialog result. Anything listening to the base close event sees OK as false. OK should close with true and Cancel with false, and the settings listeners should keep their keep-or-drop meaning.

Right now the window subscribes to the view model's RequestClose. Its Close(bool isCancel) sets DialogResult to the inverse of that argument, and only on the first request. The settings view model calls ClosePopup(false) on OK and ClosePopup(true) on Cancel, so the value sent through ClosePopup is a cancel flag rather than a dialog result. Any other subscriber to the base popup's close event, probably the popup machinery, reads it backwards. I want the base event to carry the dialog result. In the settings view model, ClosePopup should get true for OK and false for Cancel. A separate RequestClose event that hides the base one will keep the cancel flag for the settings that keep or drop their edits, so those subscribers do not need to change. They still need a look to confirm they use the settings view model's event.

The window then has to cast to IvsPopupViewModelBase, both to subscribe and to unsubscribe. Close can then take the dialog result as it is, with no inversion. The Closed handler still unsubscribes first and then runs CancelSetting. That raises one more close with false, but the closed window no longer handles it. The test should subscribe to the base event and check the order: true for OK, false for Cancel, and false for the Cancel that Closed sends.